Extracting a setup package has two faults. The returned description lists every OS value twice. And when extraction fails with an IO error, the whole destination folder is deleted, even if it existed beforehand and held unrelated content. The description should list each OS value once, and a failed extraction should only clean up a folder that the extraction itself created.

In the extraction method, GetDescription(packageFileName) already produces a description whose OS list is split into OSVersions. After RestoreContainer succeeds, the method still returns PrepareDescriptionForExtraction(packageDescription), which runs the split a second time. That is why each OS value shows up twice. The existing comment says as much, so I return packageDescription directly. I'll probably check whether other callers of PrepareDescriptionForExtraction depend on it being applied here. Making that function idempotent would also work, but it would keep a redundant pass in this path.

In the IOException handler, the code refreshes the DirectoryInfo and deletes the folder recursively whenever it exists. I capture folderCreated = !folder.Exists before the Create call, and only delete when that flag is set and the folder still exists. A pre-existing folder that is left partly filled after a failure is not cleaned up. That is acceptable because losing user data is worse. Tests should cover three things: OSVersions has no duplicates after extraction; a pre-existing folder and its files survive an IOException during restore; and a folder created by the call is removed on failure.